The main form's code no longer builds as one class. Several calls in this file use member names that the rest of the form does not define or uses differently: the routine that paints the current item, the caption formatter, the animation timer, the round reset, the answer store, and the two navigation click handlers. Sibling parts of the form have already moved to one set of names. I want this file to call those same members, so the form compiles and its start, reset, hover, check-box and navigation behaviour works as before.</reasoning_effort>

Form1 is a partial class spread over several files, and this file calls into the rest of it under names that no longer line up. While idle with items present, the paint path calls zobrazit_slovo(g). The start, reset and hover-cleared handlers set the Session caption through FormatCaption(0, False), and the start and reset handlers set the interval on instance_timer. OnStartClick calls ResetRound() with no arguments. The check-box handler and the final handler both call ulozit_policku, one with False and one with True. Another part of the form already sets Session.Caption through FormatTime(0, False) and has moved from pnDny to PScroll. So the form has settled on a single vocabulary, and this file is the piece still using the old one.

The fix is to point every call here at the members the form now uses. That means PaintLines(g) for drawing, FormatTime for the caption, AnimationTimer for the interval, and StoreAnswer() for saving the answer. The other choice would be to add shims under the old names that forward to the new ones. That keeps two names for each action, and it leaves the question open of which name later code should use. Renaming at the call sites is smaller and matches what the sibling file already does.

A few call sites need more care than a rename. ResetRound now probably has an event-handler signature, so OnStartClick passes on its own sender and e. StoreAnswer takes no flag, so both the False and the True call become the same call. I need to check that StoreAnswer does whatever the old True case was for, since the handler around it also disables TBtn. If the flag mattered, that difference has to be handled somewhere else. OnPreviousClick and OnNextClick become OnFirstClick and OnLastClick. Their bodies still call predchozi_otazka(True) and dalsi_otazka(True), so what they do stays the same. The rename probably matches the names the constructor uses when it wires the buttons. I still need to confirm that wiring, because an event wired to a missing name fails to build, and a handler left unwired fails silently.

Beyond these call sites, I still need to check that PaintLines, FormatTime, AnimationTimer and StoreAnswer exist with these signatures. I also need to check that no other file still calls the old names. mazani_policek(False) still appears in this file, so it has to resolve as well.

The first test is that the form builds. After that, a test should check that a start click clears IsLocked, sets the timer interval to 1000, sets CurrentRound to 0, sets the Session caption to FormatTime(0, False), and increases Generation by one. Clearing the hover while neither locked nor in the menu should reset the caption the same way. Checking a check box should store the answer and turn its back colour blue. The first and last buttons should still move to the previous and next question.